Defense battles should be recordable and replayable like other fights, using the new battle replay system. Right now the defense logic stops compiling once the effect manager hands back the spawned effect object. It also never records when the preparation phase starts.

When a soldier is deployed, `LogicDefense` plays effect `e050` at the soldier's position, raised by 0.1. It stores the result in a `Transform`, and for attack-side soldiers it increments `attackSoldierAmount`. `EffectManager.Play` probably returns a `GameObject` now, in line with the new `GameObject`-based helpers, so that assignment no longer fits. I could keep the local as a `Transform` and append `.transform`. Retyping the local to `GameObject` is simpler and matches what callers elsewhere now expect. I still need to check the rest of that method for member accesses on `effect` that would then need `.transform`.

The class already tracks `endPrepareTime` and `IsStart`, but not when preparation begins. The replay code stamps frames with times and a clip duration. I am adding `onPrepareStartTime` so those timings can probably be taken relative to the start of the fight. Where it gets set still needs to be decided in the prepare path. A test should pin down three things: the deploy effect still spawns at the same offset, the attack-side soldier count still increments, and the prepare start time is set before `endPrepareTime` is reached.